The ASK controls are cluttered with redundant expressions: casts of the bitmap from LINQ.resourceBitmap to Image, and boolean ternaries like "SensorA ? true : false". The noise hides the real logic. Simplify it without changing any behaviour, especially the bit values written for Normal and Blink switches.

In this file the AskImage-style setter casts the result of LINQ.resourceBitmap to Image before assigning it. That cast probably adds nothing, since a bitmap already converts to Image. I should still check the method's declared return type so the code still compiles without the cast. In the Normal/Blink paths, OnAskWriteBit gets "SensorA ? true : false" on press and "SensorA ? false : true" on release. Those are just SensorA and !SensorA. Writing them that way makes the momentary behaviour clear: true on press, false on release, swapped for sensor B.

The empty-name guard stays as it is, so an empty name still keeps the current image. The Toggle branch is untouched. The same cast cleanup is needed in the sibling controls that assign resource bitmaps. A test should confirm that press and release write the same values as before for both sensor A and sensor B, and that a non-empty name still loads the image.